Several names across the editor are unclear or carry leftover numeric suffixes, for example lead2, text2, col2, lay, sis and outlineTimer. Readers have to guess what each one holds. They should be renamed to say what they mean, with no change in behaviour.

In the branch that stretches a horizontal-rule line, a line made of one repeated character gets its length adjusted by total minus origTotal, with a floor of 3. The leading whitespace of Raw is kept in a local called lead2. The "2" suggests a second lead variable, but there is probably no other lead in that scope, so the suffix only misleads. I am renaming it to lead. Before I do, I need to check that no enclosing scope already declares lead, because C# rejects a local that shadows another local or parameter.

This is part of a cleanup that touches other files too. In them, lay becomes UseLayout, sis becomes devLogo, outlineTimer becomes refreshTimer (it also refreshes refs and the timeline), and text2 and col2 become info and infoColor. Every use has to be renamed along with each declaration, including the doc comment that mentions lay. No test is needed beyond a clean build and unchanged rule-stretching output.